Several grammar action cases in the C# SQL parser pass values to node-building methods in ways the types do not allow. In the row-list comparison rules, a temporary node is handed to the expression's left or right operand setter without the expression type those setters expect. In case 128, the object reference is cast to a type that does not suit the simple-expression factory. Sibling parsers have the same problem. The parser should build cleanly and keep producing the same expression trees and token spans, so that downstream analysis is unaffected.

In the row-list comparison actions, the code builds a helper node in `tmpnode` and fills it with an expression list by casting, as in `((TExpression)tmpnode).setExprList(...)`. It then passes the bare `tmpnode` to `setLeftOperand`. Where the right side is a subquery, it passes a second helper, `tmpnode2`, to `setRightOperand`. The quantified form does the same for the left operand, while its right operand is already cast to `TExpression`. These helper variables are probably declared as a general parse-tree node type. If so, C# will not implicitly narrow them to whatever the operand setters take. Case 128 casts its slot to `TObjectOperand` before calling `createSimpleExpression`, and that is probably not a type any of that factory's overloads accept.

I could retype the shared helper variables or add wider overloads on the expression class and the node factory. The helpers are reused across many generated cases, though, and retyping or adding overloads would change behaviour well beyond these rules. An explicit cast at each call site is narrow and matches what the code already does three lines earlier with `setExprList`. So I cast `tmpnode` and `tmpnode2` to `TExpression` where they become operands, and in case 128 I cast the slot to `TObjectName`. Sibling parsers are being moved to the same `TObjectName` cast in their simple-expression and name-list actions, so this keeps them consistent.

The cost of an explicit cast is that it throws at runtime if the slot holds some other node type. I still need to check that the symbol reduced in case 128 really yields a `TObjectName`, and that the node created for `tmpnode2` really is an expression. A nearby comment says the subquery slot holds a `TSelectSqlNode`, which is exactly why it is wrapped first. The start and end token calls, the comparison operator and the quantifier handling stay as they are, so the spans should not move.

A test should parse a row comparison against a subquery and a quantified comparison (ANY or ALL). It should assert that the left operand holds the expected expression list, that the right operand is the wrapped subquery or the quantified expression, and that the outer node's start and end tokens cover the whole predicate. A separate case should drive a plain column reference through rule 128. It should confirm that the result is a simple expression wrapping the name, with its span equal to the name's.